The Manager-side database class that opens with these using directives pulls in several namespaces it probably no longer needs. As scanner-side stock code arrives, those imports risk ambiguous type names and a broken build. The file should compile cleanly with its behaviour unchanged.

The file imports UDT, Generator, WMS.WebService.DatabaseClasses, JsonRpc, basicDatabaseClasses and WMS.Domain.Response.Document on top of what it uses. New Android classes now land under WMS.WebService.Android, such as a DbCommStock in Android.DatabaseClasses and business logic that refers to Manager's DbCommLocation by alias. Broad imports like these could make a simple type name resolve to more than one class, or they are simply dead weight. I will comment the six imports out rather than delete them, so they are easy to restore if some use turns up later.

Before I settle this, I still need to check every type in the file against the namespaces I drop. Extension methods and types from those namespaces would stop resolving silently, and only the compiler tells me. The namespace, the remaining imports and the static import of RequestGetDistinctValues stay as they are. The check is that the whole solution builds and the Manager calls using this class behave as before.